The pattern-spawning loops in the stage code are harder to read than they should be. Each loop copies its foreach variable into a redundant local, and the fetched entities all use the same vague name `h`, even when they are bonuses or power-ups. I want the naming cleaned up so the loops read clearly. Spawning behaviour and positions must stay exactly as they are now.

In the spawn routine, each of the three loops over `pattern.BonusPositions`, `HazardPositions` and `PowerUpPositions` iterates a `positionValue` and then immediately assigns it to `float position`. That local is never reassigned afterwards, so the copy adds nothing. It looks like a leftover from a time when the value was probably modified before use. On top of that, the entity fetched from `bonusList` and from `powerUpList` is called `h`, which only makes sense for hazards. The fix is to iterate `position` directly and rename the locals to `bonus` and `powerUp`. In the hazard loop, `h` for `Entities.Hazard` still reads acceptably. I leave it alone so I don't touch the StrongWall branch, which has more logic I'd rather not disturb in a naming pass.

The offset arithmetic stays identical: `position + currentWidth + 15f`. So does the comment giving the example of a bonus at 3 in a pattern placed at width 100 landing at 118. That means a test only needs to confirm that spawned bonus, hazard and power-up positions are unchanged. This fits with similar renames elsewhere, such as `builtDistance`, `nextId` and `addedScore`, where the names now describe what the values actually are. None of it should change behaviour.